The right-click cell menu goes stale after a verb runs from it. If I hold a cell, the menu still offers Hold rather than Unhold until I select some other cell and come back. The same happens after any other cell-menu verb that changes the state of the active cell. The menu should show the cell's new state as soon as the verb finishes, with no fresh selection needed. Users trust this menu to tell them what they can do next on the cell, and a stale menu offers wrong or misleading actions.

The cell menu is built in the selection-change path, so it only updates when the selection moves. Its items come from two sources, and both have click handlers that run the verb and then stop. The application's own cell-menu verbs from applicationCellMenuVerbs are added through MenuHelper.AddItem with a lambda that only sets handled from Events_OnButtonClick(b.Tag). The view's verbs are wrapped by onView, whose action checks vc.canDoVerb, runs v.act with the view coordinates, and calls vc.afterDoVerb. Nothing in either path rebuilds the menu, so it keeps showing the state from before the click.

The simplest fix is to rerun what a selection change does, against the current active cell, after each verb completes. I'll add a small helper that gets the active sheet through applicationExcel.eoa_ActiveSheet() inside a using block, so the wrapper is released, and passes it with applicationExcel.ActiveCell to OnSelectionChange. That reuses the existing build logic instead of trying to patch individual items such as swapping Hold for Unhold. The application lambda becomes a block that sets handled and then rebuilds. The onView closure rebuilds after afterDoVerb. Because the closure now calls an instance method, onView can no longer be static. The rebuild runs even when canDoVerb refuses the verb, which is harmless.

One thing needs a look: OnSelectionChange must tolerate being called from inside a menu click. It replaces _actionMenuControls while one of those controls' handlers is still on the stack, and that should not break. The enabling side matters too, since the menu now reflects state right away. Items such as Hold, Spread and RepeatSpread have to be judged correctly for each cell. A test should right-click, hold, right-click again and expect Unhold. It should also check that a read-only report offers neither Hold nor spreading on a slicer.